The info balloon's navigation goes stale. Its index label and Previous/Next buttons reflect only the balloons that existed when it opened. Balloons queued later are not counted, and the user cannot step to them because Next is disabled at what the balloon thinks is the last item. Previous and Next should stay usable, the "n/m" label should include newly queued balloons, and stepping past either end should end the sequence. Also, when a button's icon is blank, the button shows nothing at all. Each button needs a visible fallback.

Right now `ResetNavigation` builds the label from `mBalloonIdx` and `mBalloonCount` only. It sets `mPrevButton.Enabled` to `mBalloonIdx > 1` and `mNextButton.Enabled` to `mBalloonIdx < mBalloonCount`, then picks the ON/OFF arrow icons from those flags. `mBalloonCount` is fixed when the balloon is shown, and the method runs at construction and probably wherever the index changes. So a balloon queued while this one is up never shows in the count. Because Next is disabled at the old last item, there is no way to reach the new balloon from this one. A disabled button also ignores `PerformClick`, so a test driving the balloon that way cannot step off either end.

I'll take the count as the larger of `mBalloonCount` and the manager's live `DynamicGetBalloonCount`, reached through `BalloonMgr.GetBalloonManager(null)`. Using the larger value rather than the live one alone means the label never shrinks below what the balloon was opened with. I'll stop touching `Enabled` altogether. The arrow images still switch between ON and OFF at `mBalloonIdx > 1` and `mBalloonIdx < count`, so the user still sees where the ends are, but both buttons keep firing `mGoPrevBln` and `mGoNextBln`.

For refreshing, I could subscribe to some queue-changed event or poll with a timer. Overriding `OnMouseEnter` to call `ResetNavigation` is much lighter, and it updates the label exactly when the user is about to read it or reach for a button. The risk is a stale label on a balloon nobody hovers over, which is acceptable.

Keeping the buttons active puts the edge cases on the navigation handlers. Pressing Previous at index 1, or Next at the last index, must end the sequence and must not index out of range or wrap around. I still need to check what the manager does in those cases and make it close the sequence. I'll also make `NewButton` take a text and set `button.Text`, giving "*", "<", ">" and "x" for Favorite, Previous, Next and Close. When an icon loads blank, the button then still shows something. The images are still set, so the icons still show when they are present, with the text drawn over them.

A test should open a balloon, queue another balloon while it is shown, and check that the label's total grows after a mouse enter. It should press Next by button name through `PerformClick` to reach the new balloon. It should check that pressing Next at the last balloon, and Previous at the first, closes the sequence and leaves no balloon visible. Finding the buttons by `Name` works because `NewButton` sets the names `mPrevButton`, `mNextButton` and so on.